The level-up response packet carries a data object, but client code has no way to read which level the user just reached or how many chips that level grants. The UI needs both values so it can show the level-up reward. If the server leaves a value out, the client should get a sensible default instead of an error.

Today the response class only holds a private SmartFoxDataObject at SPath(4) and a few public constants such as NoMoreRoomUnlocks and NoMoreAchievementUnlocks. Nothing reads values out of the payload, so callers either cannot get the new level and chip reward or would have to reach into the raw object. I want two read-only properties, level and reward, that read the "level" and "reward" keys. The level is read with GetInt. The reward is read with GetLong, because chip amounts can probably exceed an int.

The server may leave either key out, for example on older payloads. So each getter first checks data.Children.ContainsKey and falls back to a named default of zero. Calling GetInt or GetLong on a missing key would probably throw. The property names are lowercase, unlike the usual C# style, and I still need to check whether that matches how callers or the binding expect these names. Tests should cover three cases: both keys present and returned exactly, a reward larger than the int range, and each key missing and returning zero. Whatever code handles the level-up on the client still needs to be updated to use these values.